Images fetched from a URL through WebClient can fail later, when they are drawn or saved, because the stream they were built from is already closed. Remote images should stay usable for as long as the program holds them.

When the image path is remote, the code opens it with `WebClient.OpenRead` and calls `System.Drawing.Image.FromStream` inside a `using` block. The returned `Image` outlives that block, but GDI+ may keep reading from its source stream after construction, for example when it decodes lazily. So the image can depend on a disposed network stream, and a later draw or save may throw. The existing comment already notes this.

Keeping the web stream open for the image's lifetime is not practical: it is a live connection that the `using` must close. Instead I copy the response into a `MemoryStream` with `CopyTo` and build the image from that. The memory stream is deliberately not disposed, so it lives as long as the image. The `WebClient` and network stream are still disposed as before. The cost is one in-memory copy per image, which is fine for the sizes involved. A test should load a remote image, let the loading block finish, then draw or save the image and confirm it works. The local-file branch probably deserves a look for the same pattern.